The X-Plane aircraft converter is hard to read. The local holding the upper-cased four-character reported type is called `dummyType`, which makes it sound like a placeholder value instead of a real designator fallback. The tuple element for the aircraft name is lowercase `name`, so it is easy to confuse with the `name` parameter. Clean this up without changing behaviour, in step with similar naming tidy-ups elsewhere.

Right now the converter, failing an earlier lookup, finds an add-on by name, description and type, or else by livery path and type. With no add-on and a reported type of exactly four characters, it stores the upper-cased type in `dummyType`, and `TypeDesignator` falls back to that before the empty string. That value is a genuine fallback designator, not a dummy, so I'm renaming it `fallbackType`. The tuple from `GetAircraftNameAndLivery` is declared as `(string name, string? Livery)?`. Its lowercase `name` element shadows the method's `name` parameter when I read it, and its casing doesn't match `Livery`. I'll make it `Name` and update the `aircraftNameAndLivery?.Name` access. Tuple element names don't affect the runtime shape, so any caller that deconstructs the tuple elsewhere is unaffected.

I'm deliberately not touching the logic: the length-4 check, the order of the fallbacks and the empty-string defaults all stay as they are. Existing tests should pass unchanged. It's still worth pinning down that a four-character lowercase type with no add-on gives an upper-cased designator, and that any other length gives an empty one.